When the tray icon is clicked while the scanner server is unreachable, the status balloon should still show the link and run states along with the error, instead of losing the state lines. Today only the working-server case is covered, so this behaviour is not checked.

The existing test clicks the notify icon with the server up. It then finds an open form whose text holds the pending-barcode count "等待发出条码数:2", "关联状态:已关联" and "运行状态:暂停". Nothing exercises the click when the server fetch fails. In that case the balloon text probably comes only from the failed request, so the locally known states may be dropped. The wanted behaviour is that the states stay and the error is added.

I extend the same test rather than writing a new one, since the form is already linked and paused there. I point SCANER_SERVLET_URL at a port that refuses connections and raise notifyIcon_MouseClick again. Then I wait with Ui.Until for a form containing "关联状态:已关联" but not "等待发出条码数", because the count cannot be known without the server. The balloon-building code needs a matching change so that a failed fetch still yields the state lines plus the error. After that, StopListening cleans up as before.